The rule engine's shear-flow code still reaches the section model's shear spaces through the old accessor methods: GetShearSpaceModel(), GetId() and GetShearelementIds(). The section model now exposes spaces, their ids and their element id lists as properties, and other rule-engine classes are being moved over to the reworked model API. The compartment logging and slit identification need to read spaces, ids and element lists the new way so the engine compiles against the current model. Behaviour and log output should stay exactly as they are.

LogCompartment walks every shear space on m_sectionModel. For each one it writes "SpaceId : n" and then one "ElementId : n" line per element id. The slit identification routine walks the same spaces. It filters m_shearElements down to those whose GetId() is in the space's element id list, works out slit nodes, and writes a "space, element, node" line for each slit it creates. All of this goes through GetShearSpaceModel(), items.GetId() and items.GetShearelementIds(). Those accessors belong to the old section model shape. Sibling classes are already moving to property-style members such as StiffenersList, LongShearFlowModel and LSStiffeners, so this file has to follow.

The fix is a direct substitution. SpaceList replaces GetShearSpaceModel(), Id replaces GetId() on the space, and ShearElementIDList replaces GetShearelementIds(). Only the space-level calls change. ShearElement still uses GetId() and the slit node still uses GetId(), and I leave those alone because this task covers only the space-level calls. I could add a thin adapter that keeps the old method names, but that would hide the migration the other files are making. The call sites are few and simple, so renaming them directly is cleaner.

For edge cases, I'm assuming ShearElementIDList is a List<int>, or at least a List of the same element type, because the code calls ForEach and Contains on it. The type Id.ToString() gives back probably needs a check so the log text stays identical. If Id is a wrapped value, as StiffenerID.Value is elsewhere, ToString might print something different. I also need to confirm that SpaceList returns the spaces in the same order, and that it is never null where the old accessor returned an empty list. A test should pin down the exact LogCompartment output and the slit log lines for a small section with two spaces and a shared wall, and check that the same elements get SetSlitCreationStatus(true).